The code that picks a database type uses several inconsistent names for the same TDSN_TYPE values. This file uses TDSN_SQLSERVER and TDSN_ORACLE. Other parts of the data layer use ORACLE_DSN, MSSQL_SERVER_DSN, MYSQL_DSN, OracleODBC, Access and similar names. The code should use a single uniform DSN_* naming for every database kind, so that the column-comment DDL generator builds against that naming. Its output should stay the same: Oracle "comment on column" statements, SQL Server MS_Description extended properties, and the correct statement separators.

The column-comment generator does two things with the database type. It switches on SchemaInfo.DSN_TYPE to choose between GetColumnCommentInMSSQL and GetColumnCommentInOracle. It also passes the type to StatementSeperator.GetSeperator to end each generated statement. Both paths refer to TDSN_TYPE.TDSN_SQLSERVER and TDSN_TYPE.TDSN_ORACLE. The rest of the DDL code is moving to DSN_ORACLE, DSN_MSSQL, DSN_MYSQL, DSN_SYBASE and similar names. Once the enum uses only that naming, this file probably stops compiling until it follows.

The fix is a plain rename. TDSN_SQLSERVER becomes DSN_MSSQL and TDSN_ORACLE becomes DSN_ORACLE, in both the case labels and the separator calls. I won't add aliases or keep the old members around, because leaving two names for one kind is what caused the drift. I also won't switch on raw integers, since that would hide errors the compiler can catch now. One thing is less certain. In other files, ODBC Oracle detection now also maps to DSN_ORACLE, so the Oracle branch here may cover connections that used to map to a separate type. That is probably what we want, but the other call sites still need checking.

Any database kind that isn't Oracle or SQL Server still falls through the switch and leaves dt null. The rename doesn't change that. Tests against a live server should confirm that Oracle still produces "comment on column ... is '...'" with the Oracle separator. They should also confirm that SQL Server still emits sp_addextendedproperty with the MS_Description property and its own separator.